The game utility class works, but several spots read badly. The flag in the row-collection loop is called nCopyError even though it only means "this y value is already in the list", so it looks like error handling. The string overloads of Move_Panel take a parameter named _str that is really an object name to look up. There is also a redundant cast, a throwaway local, and a ToString on a value that is already a string. I want these cleaned up so the code says what it does, with no change in behaviour.

The utility class has a few places where names or extra steps hide what the code does. In the loop that builds gLinePos, every active tile in the current play wave has its y position compared, with exact float equality, against the entries collected so far. A bool is set when a match is found, and the y is appended only if it stays false. That bool is named nCopyError, which suggests a failure condition. It really means the position is already listed, so I will rename it to isListed and the `if(!isListed)` test will read naturally. The comparison and the append through copycount stay exactly as they are.

The three string overloads of Move_Panel take `_str` and pass it straight to GameObject.Find, so the value is an object name. I will rename the parameter to `_name` in all three so they agree. The bodies do not change. The first one still returns early when Find gives null. The other two still hand the result to the GameObject overloads. One thing I need to check: C# callers can use named arguments, so any call written as `_str:` somewhere in the project would stop compiling. I should search for that before renaming. Positional callers are unaffected.

The rest is small. The board build loop casts the result of GridPositions.GetVector(i, j) to Vector3. If that method already returns Vector3, the cast does nothing. If it returns Vector2, Unity's implicit conversion gives the same result as the explicit cast. Either way, dropping it is safe, but I will confirm it still compiles. Convert_TimeText stores the formatted string in a local and returns it on the next line, so I will return the string.Format call directly with the same "{0:0}:{1:00}" format. In the level-index parser, `str.Split('_')[1]` is already a string, so the `.ToString()` before int.Parse is redundant. Parsing and the minus one stay the same.

I am deliberately not changing behaviour here, even where the code invites it. The exact float comparison in the row loop is fragile, and int.Parse will throw on malformed names. Changing either would alter results, and that belongs in its own change, not a readability pass. Keeping this pass purely cosmetic makes it easy to review.

Since behaviour should be identical, a test should pin down what exists now. Convert_TimeText should produce the same strings for values under a minute, exactly on minute boundaries and over ten minutes. The index parser should return the second underscore-separated field minus one. The gLinePos collection should give the same count and order of y values for a board whose tiles share rows. Move_Panel with a name that does not exist should still do nothing.